The iTunes and Media Player plug-ins' control pages open a music page at itunes/MusicPage.aspx or mediaplayer/MusicPage.aspx. The web server doesn't serve that page today. Users need it to show the current track and player state and to give them working play, pause, stop, next and previous buttons.

Today the request handler first asks core.hs.LinkObject whether a plug-in claims the path. If none does, any path ending in .aspx goes to ServeAsp, and anything else is looked up as a file under HtmlDir. MusicPage.aspx is not something a plug-in links, and no script of that name sits in the html folder, so the player pages' link leads nowhere. The page also lives under a per-plug-in folder name, so I match only the file name, case-insensitively, before the generic .aspx branch. Otherwise ServeAsp would grab it first. Plug-in links still take priority because that check stays first.

The rendering belongs in a separate MusicPage.Render that takes the query and the posted body decoded as UTF-8. Here I only set the content type to text/html and Send the encoded result. A test should request the page for a loaded player plug-in and check the track and state. It should post a button and see the player react, and request an unknown plug-in name to get the "not loaded" message.